The two progress messages that the DALC library raises around the CTL database connection use misspelled names that say little: BefourConnectCTL and BefourLoadUserAndActiveServers. A listener should get two messages with clear names, one saying a connection is starting and one saying the attempt has finished. This matters because subscribers match on these names and have to be able to read them.

Both startup paths do the same thing: the full startup handler and StartupPropertiesLight_OnValueChange. Each sends BefourConnectCTL, calls axSetupComponentDB.LoadDataBaseCTLInformation() and stores the result in CTLDataBaseProperties.IsConnected, then sends BefourLoadUserAndActiveServers, and only after that checks IsConnected. The comment says both messages go out whether or not the connection works. So the second message really means "the connection attempt has finished". It does not mean "about to load users and servers", because that loading is skipped on failure. I'm renaming the two values to Connecting and Connected at both call sites, and I'm keeping the ordering and the send-regardless behaviour.

"Connected" still fires when IsConnected is false. Listeners have to read IsConnected rather than treat the message as proof of success. Some might argue for sending Connected only on success, but that would break the "always both stages" contract in the comment, so I'm not doing it. The enum declaration EventHandlerDALCMessagType must gain the new names. Every other subscriber that switches on the old names probably needs updating too; I still need to search for them. A test should subscribe and check that both paths emit Connecting and then Connected, in that order, with the connection both succeeding and failing.